Reading a V4 salary declaration breaks on the correction-confirmed element. The V4 entry in CorrectionConfirmedType's version-keyed factory table parses the element with the V5 schema type. V4 documents should be read with their own V4 type so that V4 correction confirmations come through correctly.

The dictionary keyed by ElmVersion maps each version to a lambda that casts the XElement to a schema-specific type and wraps it in CorrectionConfirmedType. The V5 entry casts to Elm.Xsd.SalaryDeclaration.V5.CorrectionConfirmedType, which is right. The V4 entry casts to that same V5 type, which looks like a copy-paste slip. So a V4 element gets loaded through V5 bindings. Depending on namespace or structure differences, that probably yields an object of the wrong type, or wrong or missing data. Code that later checks for the V4 type would then also fail.

The fix is to point the V4 lambda at Elm.Xsd.SalaryDeclaration.V4.CorrectionConfirmedType. This needs an explicit XElement conversion on that type, which I should confirm exists in the V4 namespace. Other version dictionaries in this file probably deserve the same check for similar slips. A test should parse a V4 element through the V4 entry and assert that the wrapped object is the V4 type. A second test should confirm the V5 entry still yields the V5 type.